Two calls to toModelCoordinatesInAllViews box the mouse screen point into a ValueType before passing it. This no longer matches how the helper is called and is out of step with the wider API cleanup going on elsewhere. Pass the point directly. Cursor-to-model mapping must behave as before.

Both the initial placement path and the mouse-move path read the cursor into currentScreenPt. They build a CRevView from the active view and call toModelCoordinatesInAllViews with the point cast to ValueType. The result goes into currentModelPoint, and a null result means no valid model point: the first path returns false and the second sets num to 0. The cast is a leftover that forces boxing and only works if the helper takes a loose parameter. That call shape appears to be going away, in step with the neighbouring cleanups that pass ElementId lists to Delete and category lists to ElementInstances. Dropping the cast is the smallest fix.

I still need to check that toModelCoordinatesInAllViews accepts the screen point type as its parameter, and I should look for other callers that still box. The null checks remain in place, so behaviour is the same. A test should confirm that a cursor outside any view still yields null, and that a valid point maps to the same model coordinates as before.